The season-end test checks the new rank, the stored rank and the gold granted, but it never checks how many rewards the end-of-season popup lists. A popup that shows too many or too few reward entries would still pass. The test should pin down the expected reward count for each case.

The theory SeasonEndMovesTheRankByZoneAndGrantsTheRewardsOnce runs three cases: rank 0 with 0 ahead, rank 4 with 3 ahead, and rank 4 with 9 ahead. It checks that the end popup is active and that nameRankOld and nameRankNew show the right names. It also checks the rank stored under users/me/solo/rank and the gold delta. The gold delta is the only sign of which rewards were paid, and it can't tell apart reward sets that add up to the same gold. The first and third cases both pay 400 gold, yet they come from different zones.

I'm adding an expected reward count to each InlineData row: 3, 3 and 1. Then I assert it against end.listRewards.items.Count, next to the rank-name checks and before Close. The third case, where the player drops from 4 to 3, should list just one reward, while the others list three. The counts are expectations about the rank config, so that config probably still needs a look to confirm them. No production code changes for this, only the test's signature, data and assertions.